The cleaning of outlet type and hot/cold names for the Legionella outlet description currently depends on a string extension method. That extension is being retired, and description cleaning should come from a single shared place so that text produced for display stays consistent across the app.

The description getter builds a space-joined string of LineId, the outlet type name, Location and the hot/cold name. It casts the int Type to LegionellaEnums.OutletType and HotOrCold to LegionellaEnums.HotOrCold, calls ToString on each, and then cleans the result with the CleanDescription extension method on string. The comment points out that an int with no matching enum member becomes its digits before cleaning. I'm moving the cleaning logic to a static CleanDescription on PickerController. This getter therefore has to call that static method, passing the enum's ToString result, instead of using extension syntax. The format and argument order stay as they are.

I still need to look for any other call sites of the extension across the project, because they have to change in the same way. If the extension is deleted, any call site I miss will stop compiling. A test should assert the exact joined text for a known OutletType/HotOrCold pair. It should also check that an out-of-range int still produces its digits.